Generic type parameters across the codebase carry placeholder names like T0 and T1 that say nothing about their role, which makes generic classes such as the settings binder's value entry harder to read. Rename them to conventional names (T for a single parameter, descriptive names where there are several) so the code reads naturally, with no change in behaviour.

ValueEntry in the settings binder is generic over a struct type currently called T0. Every use of it is mechanical: the abstract ReadEntry return type, the casts in WriteValue that compare a value against its default, and the typeof checks in Accepts and AcceptsType. Since there is only one type parameter, plain T is the conventional name. The comment in WriteValue mentions T0 by name, so it must be updated as well or it will point at a name that no longer exists. The rename touches only this class's own declaration, and subclasses pick the type through their base-class argument, so they probably need no edits, though that is worth confirming at build time.

The same pass covers other generic classes. Where there is a single parameter it becomes T. Where a class has two, as in TemplateProvider, one becomes TItem so the two stay distinct. Nothing changes at runtime. WriteValue, including the case where a default of a different numeric type makes the cast throw, should still behave unchanged, and a clean build is the main check.